A blow that arrives with a direction but no hit position crashes the shield block. The block should still happen, with the damage absorbed as usual. Only the thud effect, which needs a place to play, should be skipped.

Today BlockDamage plays the "hit:thud" spac animation before it does anything else. It reads damageResult.DamageInfo.HitPosition!.Value and offsets it by (0, 0, 11). The null-forgiving operator only silences the compiler. When a DamageInfo carries a velocity but a null HitPosition, reading .Value throws, so the cost-per-damage and blocked-damage accounting after it never runs. The arc check that lets the blow reach BlockDamage probably uses the velocity direction, not the position, which is why such a blow gets this far at all.

I'll play the thud only when HitPosition is present. I won't fall back to something like the entity's position, because I'd be guessing where the impact was. Missing a visual is harmless. The rest of the method stays as it is. A test should raise a shield past the perfect-block window, face it east, and send a westward blow with a null hit position and 10 damage. It should assert that all 10 is blocked and nothing throws.